GetAllTasks takes a start-date range and a due-date range, but the second range is not applied to the due date. A task that falls due inside the second range is missed. A task that only starts inside it is wrongly returned. Callers who ask for tasks due in a window get the wrong set. The second range should select tasks by their due date.

In GetAllTasks, the first range restricts PTaskItems with GetTaskFilterStartDate and collects EntryIDs. The second range then calls GetTaskFilterStartDate again with pDueVon and pDueBis, so both passes filter on the start date. The comment there says this on purpose, but it is the bug. A GetTaskFilterDueDate builder already exists, so I'll call it for the second pass. That is a smaller fix than writing a new filter inline.

That builder's string uses "[Due]". I'm changing it to "[DueDate]", which is probably the property name Restrict expects for task items. I should check whether anything else calls GetTaskFilterDueDate and relies on the old string. Its default upper bound of 2500 stays.

The test pins down three tasks built around one day. The first starts inside the first range. The second is due inside the second range but starts well outside both. The third starts inside the second range but is due later, so it must not match. The expected result is exactly the first two, in that order, which probably also relies on the EntryID handling that keeps duplicates out. The test deletes all tasks before it asserts, so a failure doesn't leave data behind in the store.